The account data module depends on extension-method calls to initialize the player attribute dictionaries and to copy the target position from a GCCurPosition message. These helpers are being moved off extension syntax into plain static utility classes, so this module has to call them in their new form. Without that, it will no longer compile, and attribute setup and room-change handling stop working.

Right now, when m_playerAttributeBeforeChange or m_playerAttribute is first accessed, the module creates a new Dictionary<PlayerAttributeKey, long>. It calls InitDictionary on it as an extension method and then sets Gold and Diamond to 0. In the GCCurPosition handler it stores income.targetPosition.CopyTo() into m_targetPosition, then compares SocketClient.ServerId with targetPosition.roomServerId to set IsChangeRoom. The helpers are becoming ordinary static methods, on PlayerAttributeUtil and AccountPositionUtil, so extension syntax no longer resolves. I could keep thin extension wrappers instead, but that would leave two ways to call the same thing. Explicit static calls also make it plain where the logic lives.

The behaviour must stay exactly the same. InitDictionary still runs before Gold and Diamond are set, so those explicit zeros still win. CopyTo must still return an independent copy, so later changes to the message don't leak into m_targetPosition. If income.targetPosition were null, the old extension call on it would behave the same as the static one, since an extension call just passes null as the first argument. Other callers of these helpers elsewhere probably need the same update. A test should check that a freshly created attribute dictionary has Gold and Diamond at 0 along with the initialized keys. It should also check that m_targetPosition is a separate copy whose fields equal the incoming position.